Across the test suite, the comments above many [Fact] tests start with a tracking label such as "Job 37:", "Job 53:" or "Issue 3:". These labels refer to a planning list that means nothing to someone reading the tests, and they are not reliable. "Job 53" labels both the calendar test and the workshop door's day-summary test, and "Job 26" and "Job 27" each appear on more than one test. I want these comments to describe only the behaviour each test covers, with no tracking prefixes. The tests themselves should stay exactly as they are.

Right now every behaviour test in this file has a one-to-three-line comment above it. Each comment starts with a "Job N:" label and then describes in plain words what the test checks. For example, the desktop icons test says the office PC boots to a desktop with an icon per installed program, and the 3DMark test says the GPU tests weigh 85% and the CPU test 15%. The prose is good and accurate to the test names. The prefix is the only problem.

The labels cause trouble in two ways. They point to an outside work breakdown, so a reader can't use them without that list. They also already disagree with themselves: in this file, "Job 53" is on both the calendar test and the workshop door day-summary test. Other test files have the same kind of clash, with "Job 26" on two bench tests and "Job 27" on two more. A label that isn't unique, and can't be looked up, misleads more than it helps. The "Job 16, what the walking state does…" comment in another file shows that the label has sometimes been woven into the sentence itself.

I could renumber the labels or replace them with links to some tracker. Both would keep a dependency on something outside the code, and the test method names already name the behaviour, for example CalendarShowsTheMonthWithTodayWeekendsAndBillsAndFollowsTheDays. So I'll simply drop the prefix. I'll capitalise the first word of what remains, so "the office PC boots…" becomes "The office PC boots…", and "a scan goes through…" becomes "A scan goes through…". Wording beyond the prefix stays as it is. The continuation lines of each comment are left alone, including parenthetical notes such as the one about the closing autosave needing the workshop's save scene.

There are a few edge cases to watch. Some comments open with a proper noun or product name, like 3DMark, HW Monitor, Will It Run, OCCT, PCBay and Add/Remove Programs. Those keep their original casing rather than being forced to an uppercase first letter. In the sibling file, "Job 16, what the walking state does…" has a comma rather than a colon, so I'll rewrite its lead-in to "What the walking state does…" so it still reads as a sentence. "Issue 3:" gets the same treatment as the Job labels.

This isn't only this file. The same prefixes run through the bench, parts and workshop test files, and probably others, so I'll search the whole test project for "// Job " and "// Issue " and clean every match in one pass. That keeps the convention the same everywhere.

No test behaviour changes here: attributes, method names and bodies all stay as they are, so no new test is needed. The check is that the suite still compiles and the same facts pass. A repository-wide search for the old prefixes should then come back empty. It would also be worth checking that no docs or scripts grep for these labels, though I'd expect none.